The player's gift list lives only in memory, so a friend's coin gift is lost when the game restarts, and saving the list does nothing. Received gifts should survive a restart, so that the inbox still shows each gift with the sender's name and pays its coins on claim.

Right now the gift list field starts as a fresh empty list every session, and SaveGiftList has an empty body. Any gift added during a session disappears on restart, and the inbox comes up empty. I want the list to be written to player prefs and read back. I'll make the field start null and have the getter fill it on first access by deserializing a stored JSON string with JsonConvert, falling back to "[]" when nothing is saved yet. Loading lazily keeps Initilize untouched and avoids reading prefs for players who never open their gifts.

SaveGiftList will serialize the list back under the same key. It goes through the property, probably giftList, so a save made before any read still loads the stored list first. I still need to confirm that whatever code adds or claims gifts actually calls SaveGiftList, and that the file imports Newtonsoft. A test should run two devices and restart the receiver, then check that Ann's gift is in Bob's inbox and that claiming it pays 20 coins.